Changing the range shift in the sounder does nothing visible. The ruler beside the echogram keeps its old top depth, the new shift is not remembered for the next session, and the echogram stays on the old depth window. A new shift should update the ruler, persist the value, and move the data window so what is shown matches the selection.

Right now UpdateRangeShiftView(prCurrentRangeShift, prNewRangeShift) has an empty body, so callers that change the shift get no effect. The ruler control (usrRange, a ScaleRange) has a RangeShift in cm and a RangeShiftCurrentUnits in the display unit. Setting RangeShift alone clears the explicit display-unit value, so I set the display-unit value right after it, using CentimetersToCurrentUnitsInt. That way the labels follow the selected unit and do not fall back to a ratio. I store the value with BagIt("rangeShift", ...) using the invariant culture so it reads back the same way in any locale. This happens every time, even when the value is unchanged, so the view and the saved setting always end up in step.

I only touch the subscription when mySubscription exists and the shift actually differs. When it does, I suspend the right accumulator first so pings from the old window are not mixed into the new one. Then I set Offset and call UpdateSubscription. A test should check that an unchanged shift, or a missing subscription, still updates the ruler and the setting without resubscribing, and that a changed shift resubscribes with the new offset. The SounderUserControls using appears to be unused here now and can probably be dropped.